The test suite has three separate private helpers that ask UserCtrl.GetUserBalance for a wallet's balance. The fox-action tests have one fixed to their own wallet, the treasure tests have one fixed to theirs, and the market tests have one that takes any wallet. They all do the same call and differ only in which wallet they read. There should be one balance lookup that every test class uses for any wallet, including the market tests' seller and siring-offer owner. This way a change to how balances are read happens in one place, and the copies cannot drift apart.

Today the market tests define a private static Balance that takes an account model. It calls new UserCtrl().GetUserBalance with that wallet's address and the wallet itself, and returns the balance out-parameter. The buy test reads the seller's balance before buying and checks that it grows by exactly the price afterwards. The siring test does the same for the owner of the offered sire. FoxActionTests has its own parameterless Balance tied to MyWallet(), and the treasure tests have one tied to Wallet(). The body is the same each time.

The market copy already has the right shape, because it takes the wallet as a parameter. Still, FoxActionTests is the natural home: the market tests already call into it for Tokens, PayGas and OrderNumber. So I'll give its helper a wallet parameter and make it internal. Then the market tests can drop their private copy and call FoxActionTests.Balance(seller) and FoxActionTests.Balance(owner). I need to confirm that the wallet type the shared helper accepts is the one OfferedBy hands back, since the market copy names SylaDor.WCF.User.AccountModel. If it isn't, these calls won't compile.

Other code has to follow. Every call to the old parameterless Balance() inside FoxActionTests becomes Balance(MyWallet()). That covers the validation-failure assertion, the feed assertion, the balance-drain test that converts the balance to wei, and the insufficient-balance sell test. The treasure tests lose their private helper and call FoxActionTests.Balance(Wallet()) around the withdraw step. Nothing in the logic changes. Each call site reads the same wallet it read before, so the expected values stay as they are: the 5m starting balance, the feed cost with 35000 gas at 5 gwei, and the withdraw of earned minus the 0.001m least fee.

No new test is needed. The existing assertions are the check: seller and owner balances rise by the price, and the fox-action and treasure balance expectations still hold. The suite should pass unchanged, and a search should find no leftover private Balance helpers anywhere.